The tavern and draw UI tests find the item widgets under a display container by taking its first child. That breaks or picks the wrong object as soon as the container gets another child ahead of the item, or its child order changes. The tests should locate each item by its name, so they check the intended widget whatever the hierarchy order.

Today the tavern test gets the gold item by calling GetChild(0) on the GoldDisplay transform. It reads the diamond icon the same way, through GetChild(0) on DiamondDisplay and then Sprite_Icon. That holds only while the spawned CommonItem is the first child of each display. If the prefab gains a background, label or other child in front of it, the test checks the wrong object's sprites and BoxCollider. It then fails for a reason that has nothing to do with the behaviour under test, or it passes by accident. Looking the item up with transform.Find("CommonItem") and Find("CommonItem/Sprite_Icon") ties the assertions to the item by name, which is how the later Find calls already work.

The same first-child lookup appears in the draw tests for oneAwardObj and the Pos slots. There the children look to be named by index, so Find("0") and Find(i.ToString()) should replace GetChild(0). I probably need to check that the spawning code actually names these objects this way. The assertions stay the same: the quality and icon sprite names, no collider on the gold item, and the award's scale.